Reports show an initiator link that should open the explorer matching the initiator's kind: players in the player explorer, agents in the agent explorer, webmasters in the webmaster explorer, clubs in the club explorer. For any other kind, the link should not be shown at all. No test currently locks this mapping down, so a regression could send users to the wrong explorer or show a dead link. I want test coverage for it.

The agent report tests already log in against the game server fixture as admin, exercise a report, and log out. Nothing checks how `InitiatorExplorerLink` decides where to go. That decision depends only on the initiator's type code. As I read the intended mapping, code 1 goes to PlayerExplorer, 3 to AgentExplorer, 4 to WebmasterExplorer and 6 to ClubExplorer. A code such as 2 has no explorer, so the link should report an empty explorer and `Showlink` false. I'll cover every mapped code plus one unmapped code in a single loop over (type, expected explorer) pairs, asserting both `Explorer` and `Showlink` each time. That keeps the table of expectations readable in one place.

`InitiatorExplorerLink` and `BLInitiator` are probably not accessible from the test assembly. So I'll load them through `typeof(BLReportBase).Assembly.GetType` with throwOnError set, which makes a rename fail loudly instead of yielding null. I'll create them with `Activator.CreateInstance` and read `Explorer` by reflection. The link can still be cast to `LinkValue` to reach `Showlink`, which needs the BaseUI namespace, and `System` is needed for `Type` and `Activator`. Each initiator gets a `TInitiator` built from the existing `EastAgent` guid, with the type carried as `new BLBaseGUID(0, type)`. I'm assuming the link reads the kind from that guid's second component. The test needs a live server for the link constructor, so it logs in and logs out like its neighbours.